Several file helpers in the IO utilities misbehave. Encrypting or decrypting into an existing, longer target file leaves stale trailing bytes. Decrypting a file to a stream returns an unusable stream. The next-number-by-extension lookup never matches any files. These should all work correctly.

When the encrypt and decrypt helpers write to savePath, they open it with File.OpenWrite. That call overwrites from the start but does not truncate. If the target already holds something longer than the new ciphertext or plaintext, the old tail survives and the output is corrupt. File.Create truncates or creates, so it fixes both the encrypt and the decrypt path with no other change.

In the stream-returning decrypt, encrStream and memStream are closed before memStream is returned, so the caller gets a closed stream. ToArray still works on a closed MemoryStream, so I copy its contents into a fresh MemoryStream. This is simpler than reordering the Close calls. In the numbering helper, dir.GetFiles(ext) treats something like ".txt" as a literal name, so I prefix "*" to make it a pattern.

Tests should cover encrypting to a file over an older, longer one and reading the stream result back.